The gradients editor fails in ordinary use. Renaming a gradient that the working character uses throws, because the mask colour references are rewritten while the dictionary is still being looped over. The category filter restore can also fail when there was no previous selection. After Apply, gradient icons elsewhere in the program still show the old gradients. Renames should go through cleanly, and applied gradient edits should show at once everywhere.

When a gradient is renamed, the rename handler walks myCharacter.PropagatedMaskColors and each element's MaskColors with For Each. Inside the loop it assigns newValue to the same key. Setting a value on a Dictionary while enumerating it invalidates the enumerator, so the next iteration throws. I'll enumerate a snapshot (ToList) of the pairs and keep writing to the live dictionary. That is the smallest fix. Building a new dictionary and swapping it in would also work, but it would replace objects the character may be holding by reference. The categories form has the same pattern over myRandomizer.PartCategories.Keys and needs the same snapshot. The filter restore uses And, which evaluates both sides. With a Nothing selectedCategory, FilterGradientsComboBox.Items.Contains still runs. AndAlso short-circuits that call and says what is meant.

On Apply, the form overwrites gradient categories, gradients and mask colours. Icons drawn from the old gradients probably stay stale until they are rebuilt, so I'll call Program.database.RegenerateGradientIcons right after OverwriteGradients and before the character is reset. Whether that method already exists and fits here still needs a look. Tests should open the editor through the main window menu and rename a gradient that the sample character uses, both in its propagated and its per-element mask colours. They should check that the Apply succeeds without an exception and that the saved data carries the new name. The category editor gets an equivalent test for renaming and removing categories tied to randomizer entries.